The castle test suite checks only that a tower shoots during a battle. Two behaviours that players rely on have no coverage. The first is the Ballista, reached by upgrading a catapult: its bolts should pass through enemies and damage the ones they cross. The second is the neighbour-morale rule. When a tower falls to ruins, a nearby tower loses 15% morale, and it should get that morale back once the ruined tower is repaired. Both behaviours need tests so that a regression in either one is caught.

The existing castle test starts a battle and asserts that a tower shot, and then checks Game.NoErrors. The helpers I need already exist in TowerTests: LoadBattle gives 5000 gold on the default map, Build places a tower and waits for the builders, Upgrade selects a tower and waits for the new one, and WaitRepair loops while towerBeingRepaired is true. All four are private static, so I am making them internal rather than copying them. Copies would drift apart over time.

For the Ballista, I build button 2 (the catapult) at -150, 100 beside the road and upgrade it through upgradeToTowerButton_1. I assert that towerName is "Ballista" so that a wrong slot fails loudly. Then I press fight and poll in 60-frame steps until kills is positive, with a bound of 90 iterations. Kills is the observable outcome of bolts reaching enemies. It does not prove the piercing behaviour itself, but it is what I can check from outside.

For morale, I put a scouts' tower (button 0) at -130, 20 near the road's corner and a catapult 60 units behind it at -190, 20. I let the waves run until the scouts' towerState is 3, bounded at 600 steps of 30 frames, and then assert that the catapult's modifiersExpanded["morale"]["Neighbor tower in Ruins"] equals -0.15. The repair should happen once no enemies remain, so I wait for enemiesInMap to empty before going on. At that point I record moralModifier, so the comparison is unaffected by other morale changes during the waves. Then I use the dynBuildMenu repair button and click the ruin. After WaitRepair, the test expects towerState 1, the modifier key gone, and moralModifier back up by 0.15 to three decimal places. All the loops are bounded, so a hang shows up as a failure rather than a stalled run.